KDTransTool's lazy conversion-table setup locks on a mutable static field that holds a boxed integer. Any code could reassign that field, and a shared boxed value is a poor lock target. Use a private, read-only lock object instead, and drop the unused using directives.

The double-checked initialisation of _s2tLib3076 locks on a static field named obj, assigned the value 1. That boxes an int into a field that is neither readonly nor clearly named. If anything reassigns it, two threads could end up taking different locks and both run InitInstance. The name also gives no hint of what it guards. The cleanest fix is a dedicated private static readonly object with a descriptive name, s2tLibLock, used only in that lock. I'm not switching to Lazy<T> or removing the double check, because the surrounding pattern and the InitInstance call can stay exactly as they are.

The using directives for System.Collections.Concurrent and Kingdee.BOS.MLLang.Utils are probably unused, since the class sits in a child namespace of the latter. I should confirm nothing else in the file relies on them before dropping them. Behaviour shouldn't change. A test could start many concurrent first readers and check that the table builds once and every reader sees the same instance.